The skeleton column in the production post grid is visible or hidden depending on the skeleton nesting settings. That check has to follow the skeleton settings type, whose enabled flag is now exposed under a different member name. The grid should go on showing the column only when skeleton is enabled and the new version is not in use.

Right now the visibility rule sets columnByFieldName3 visible when info.ThroughMaterialOperationNesting.skeleton.Enabled is true and UseNewVersion is false. The onion skinning and stay-down columns read an Enabled member on their own settings objects. For skeleton, the flag I need is now named Enable on that settings type, probably because the type was reworked elsewhere. So the old reference no longer matches, and I rename it to Enable and keep the rest of the expression as it is. I leave the OnionSkinning and StayDownNesting lines alone, since their types are not part of this rename.

I am not adding a compatibility alias on the skeleton type. That would leave two names for one flag. Any other code that still reads skeleton.Enabled needs a search and the same update. A test should cover all four combinations of Enable and UseNewVersion. The column should be visible only when Enable is true and UseNewVersion is false.